The stage panel's fifth button does nothing today. It should explain the stage currently in progress. Once a level is finished, the panel should instead let the player choose between replaying normal stages and taking the exam. Without this, finished levels lead nowhere from the stage panel.

Right now scene_exercise wires the first stage buttons in a loop so each one calls main.close_ui_stage with its own index. The fifth entry in stage.buts gets no Button listener at all. There are also no handles on the panel's STAGE and CHOICE groups. So I look up STAGE, CHOICE, and CHOICE's two children, CHOICEnormal and CHOICEexam, with the same obj helper and store them on the stage component. The fifth button goes to main.button_stage_5. That method probably decides between showing the explanation and showing the choice, depending on whether the level is finished, and it still needs to be written. I give it a named method rather than an inline lambda because that decision needs main's state. CHOICEexam calls close_ui_stage(5), so it follows the same route as the numbered stages. CHOICEnormal only flips the panel's views with showhideCHOICE(false) and showhideSTAGE(true). Both of those still need to exist on the stage component.

One edge case is that the per-level explanation panel has to match the current dock. A test should set main.dock = 1, call close_ui_stage 1 and then open_ui_explanation, and assert that ui_explain5/A is active in the hierarchy. That pins down that each level's stage opens its own panel. It would also be worth covering CHOICEnormal switching back to STAGE once the show/hide methods exist.